When legacy payslips are taken over, employees paid by fortnight lose their two-halves split. Their two slips for a month are not ranked 1 and 2 and instead come through as full-month slips. Fortnightly payslips should keep their rank so that a month can hold a full slip plus two fortnight slips, as the legacy data had.

In LegacyMapping, the fortnight value of each imported payslip depends on PaymentTypeId. Only type 2 gets Math.Clamp(p.Order, 1, 2), and every other type becomes 0. In the legacy data, though, the fortnightly payment type is 1, which the accompanying test fixture notes as "payé à la quinzaine en février (type 1)". So real fortnight slips are mapped to rank 0. That probably makes them collide with, or be read as, the monthly slip for that period. The fix is to test for type 1 instead of 2. I keep the clamp so that a stray order of 0 or 3 still lands on 1 or 2, and every non-fortnight type still maps to 0.

The test should give one employee two type-1 slips with orders 1 and 2 in February, alongside an ordinary slip for another employee. It should then check that the February period's fortnight values come out as 0, 1 and 2. The Slip helper needs optional type and order parameters so the existing calls stay unchanged.